The example app only shows the JAN barcode control, so there is no way to see the ITF control running. It should also display an ITF barcode next to JAN, with both controls auto-sizing, and the window should come up cleanly.

Right now the example builds a scrolling panel, adds a single BarcodeStudioJAN, and loops over panel.Controls, setting each control's SizeMode to BSCSizeMode.AutoSize before the form exists. I want a BarcodeStudioITF in the same panel. The catch is that AutoSize resizes the control from inside its paint. Switching it on before the form is up means layout and painting interact while the panel is still unparented, which I'd rather avoid, and it would get worse with a second control in the panel.

So I add the ITF control right after JAN and move the SizeMode loop into the form's Shown event. The loop still runs over every BarcodeStudioBase in the panel, so JAN and ITF both get AutoSize and nothing is special-cased. I'll add a short comment explaining the deferral. The ITF behaviour itself (check digits, bearer bars, ratio bounds) is covered by the ITF scan tests, not by this example.